The driving range manager and related gameplay scripts carry redundant syntax: needless `this.` qualifiers, extra parentheses, and casts that only restate the type already there. It adds noise and makes the arithmetic harder to read. I want these spots simplified so the code reads cleanly, with no change to ball positioning or the shot-direction percentages that the averages report.

In `DrivingRangeMgr`, the ball update sets `this.m_ball.transform.position` from the path that `BallFlightManager` returns, and the `this.` adds nothing. `GetShotEverage` builds its array with doubled parentheses around `(int)E_SHOTDIR.NUM`. Each LEFT/CENTER/RIGHT percentage is written as `((float)count / (float)m_totalCount) * 100`. The second `(float)` cast is redundant because once the numerator is a float, the int denominator is promoted anyway. The outer parentheses are redundant too, since `/` and `*` group left to right. So `(float)m_leftCount / m_totalCount * 100` gives the same value. The important edge case is keeping the cast on the numerator. Without it the division would be integer division and every percentage except 100 would collapse to zero. The zero-count guards in the ternaries stay as they are, so a zero total still yields 0, not a divide-by-zero result.

I'm applying the same tidy-up to the sibling scripts: the `as GameObject` casts after `Instantiate`, the `(Ball)` cast on `GetComponent<Ball>()`, the `UImgr.` qualifier, the double casts in `BallFlightManager`, and the `UnityEngine.Vector3` and extra parentheses in `DrivingMgr`. A test should check that `GetShotEverage` returns the same percentages for fixed counts, including a zero total.